The ticket screen drops the last part of the printed sequence. A single-word sequence shows nothing in its first slot, and with two to four words the final word is lost. Every word, up to the five positions, should land in its slot.

In frmTicketPantalla, `secuencia` is split on single spaces and each token is copied into `sec1` to `sec4` behind a guard such as `UBound(Split(secuencia, " ")) > 0`. `UBound` is the index of the last token, which is the token count minus one. Because the guard uses a strict greater-than, slot n is filled only when a token exists after it. So the last token is always lost, and a one-token sequence leaves `sec1` empty. The fix is to compare with greater-or-equal, so each slot is filled exactly when its own index exists. I prefer this to rewriting the block as a loop because it keeps the current structure. Doubled spaces still yield empty tokens that take up a position, as the comment says.

The fifth slot's guard is outside these four, so it still needs a look for the same off-by-one. An empty `secuencia` probably gives one empty token, so `sec1` becomes an empty string. A test should cover one, two and five tokens, plus a doubled space, and check which slot each token lands in.